Turning Intel Speed Optimizer off from on restores the values saved before it was turned on, but OnApplyChanges listeners are not reliably told. When the saved values match the active ones, they can miss the event. They should always get OnApplyChanges during the restore, while the server still reports ISO on, so they can track the switch back.

In UpdateSpeedOptimizerState, when ISO was on and a pre-ISO profile exists, the saved proposed values go through Tune, then the hidden profile is removed. Tune probably proposes and applies only when the proposal yields a real change, so restoring values identical to the active ones likely raises no OnApplyChanges. Listeners then never see the turn-off restore. I won't change Tune itself, because other callers probably depend on its skip-when-unchanged behaviour. Instead, this path calls ProposeChange directly with the list of proposals and then calls ApplyChanges unconditionally, so the apply and its event always happen. I still need to confirm what the two false arguments to ProposeChange and the false to ApplyChanges mean.

Edge cases: if there is no pre-ISO profile, nothing is proposed or applied. The profile removal and the later server turn-off keep their order. The doc comment should state that the event fires even when nothing changes. A test should turn ISO on and then off with unchanged values. It should assert that OnApplyChanges fires once while ISO still reads on, and that the hidden profile is gone afterwards.